In the Gecko downloader, the download-completion handler takes a boolean parameter named `flag`, which says nothing about its purpose. It actually decides whether the download's launcher gets cancelled. Readers of call sites like `DownComplete(item, false)` can't tell what the argument means, so the parameter should have a self-explanatory name.

`DownComplete` adds the download to `downComplete` and raises `OnDownloadFinished`. Only when its bool parameter is true and `download.Launcher` is non-null does it call `Launcher.Cancel(-1)`. That parameter's sole role is to request cancelling the launcher, so I'm renaming it `cancelLauncher`. The one call site in these lines passes false after finding that `item.FileName` already exists, and the comment there explains the false by referring to "flag". I'll rewrite that comment to use the new name.

This is a pure rename: the condition, the order of operations and the `Cancel(-1)` argument all stay the same, so behaviour doesn't change. I considered replacing the bool with an enum or splitting the method. Both would change every caller's shape for little gain, so the rename is enough. Positional callers elsewhere in the file still compile. I still need to check any other `DownComplete` calls, especially ones passing true, to make sure their comments don't mention "flag". No new test is needed beyond confirming that existing completion behaviour is unchanged.